When an FDI text file's last line has no line break after it, reading and exporting it should give exactly the same D04 CSV as the same file with a trailing newline. Files saved by editors often lack that final break, and the last observation must not be lost or garbled.

The existing FDI test only covers an input that ends with a line break. It reads it with fdi.Read, exports with fdi.Export, and checks the D04 and D05 CSVs. Nothing checks a file whose final record stops without a terminator. The reader's line handling probably assumes every record ends with a newline, so the last record may be dropped or mis-parsed. I still need to look at how Read splits and consumes lines before I settle on the fix there. The fix belongs in the reader, not in every caller.

For the test, I reuse the same content so the expected output is already known. I write File.ReadAllText(input).TrimEnd() into a fresh directory from TestData.NewDir, so that export doesn't overwrite or collide with the first run's files. Then I read and export it. The test should require that the resulting 2015_8__D04.csv matches the d04 lines from the first run line for line. Any lost or corrupted last record then shows up as a mismatch.